When the AI assistant parses an expense and redirects to the new-movement form, the form opens blank except for type, date and account. The amount, description, category, subcategory, installments and notes that the assistant extracted are lost, so the user retypes them. The Create page should open already filled with whatever the assistant passes in the URL.

Today the GET Create action on MovimentacoesController accepts only tipoForca, tipo, data, contaId, fromFixedExpenses, isVirtual, baseId and returnUrl. The new model it builds sets only MovimentacaoData, ContaId and TipoMovimentacao. So the extra query values from the assistant's ParseExpense redirect are ignored. I want to take valor, desc, categoriaId, subcategoriaId, parcelas and obs as optional parameters and put them into the initial model. A null value falls back to the current blank default: 0 for value and category, an empty description, and 1 installment. The existing baseId prefill runs later, so it still wins when both are present. Writing into the model, and not into ViewBag, lets the tag helpers render the values, including the category option's selected state.

The test should open Create with all of these parameters except subcategoriaId set, after first creating a real category. It should then assert on the HTML. The value input must show 45.90, the description must show "mercado", the category option must be selected, the installment count must show 3, and the textarea must hold "feira". This confirms the whole path from query string to rendered form.